The file list tool shows wrong columns when run on Linux under Mono. The first-level folder column is always empty, and the relative path keeps a leading slash, because only backslashes are treated as separators. The name-without-extension column is also wrong whenever the extension text appears earlier in the name. Both columns should be correct on every platform.

For each file, the form takes the full name, removes the chosen folder `path`, trims leading backslashes, and cuts at the first backslash to get `str_Cut_CutTop_FirstName`. All of this hard-codes '\\'. On Mono the paths use '/', so nothing is trimmed and `IndexOf` returns -1. The result is that the relative path starts with "/" and the first-folder column stays empty even for files deep in subfolders. I will use `Path.DirectorySeparatorChar` for the trim and for both `IndexOf` calls. On Windows it is still '\\', so behaviour there stays the same. I prefer this to also accepting `AltDirectorySeparatorChar`, because `FileInfo.FullName` is already normalised to the native separator.

The extensionless name comes from `a.Name.Replace(a.Extension, "")`, which strips every occurrence of the extension. So "a.txt.txt" becomes "a", and "file.config.c" loses its first ".c" as well. `Path.GetFileNameWithoutExtension` removes only the last extension, which is what the column means. I keep the existing `IsNullOrWhiteSpace(a.Extension)` branch for names with no extension.

A test on Linux should check that "b/c.txt" under the chosen folder yields "b" as the first folder with no leading "/" in the relative path. A file directly in the folder should yield an empty first folder. "a.txt.txt" should give "a.txt" as its extensionless name.